This window's code-behind has accumulated clutter that makes it harder to read and maintain. It imports namespaces it no longer uses. It checks boolean settings with awkward `!= true` comparisons. It also names the width-to-height constant used for window sizing `windowRadio`, which misspells "ratio" and misleads anyone reading the sizing logic. I want the file tidied as part of a wider cleanup: no unused imports, plain boolean checks, and a correctly named ratio constant. Behaviour must stay exactly the same, including the login tip, the silent update check and the initial window size.

The file currently imports `Zenvitor.ZalveTec.Controls`, `Zenvitor.ZalveTec.Helper` and `System.Windows.Controls`, and I believe none of them is still needed here. In two places it guards on settings with `!= true`. The login tip opens only when `AppSettings.IsFirstLanuch != true && Account.IsLogged != true`, and the silent update check runs only when `AppSettings.IsFirstLanuch != true`. The sizing code holds the width-to-height factor in a local constant `windowRadio`. It multiplies preHeight by that value to get curWidth, and divides curWidth by it to get preHeight, in both the landscape and the other branch.

None of this is a functional bug. It is noise. The `!= true` form usually hints that a value might be a nullable bool. If `IsFirstLanuch` and `IsLogged` are plain `bool`, that hint is false and the comparison reads like a defensive workaround. Rewriting them as `!AppSettings.IsFirstLanuch` and `!Account.IsLogged` gives the same result for a plain bool. If either were `bool?`, the negated form would not compile in an `if`, so the build itself confirms the types. I am deliberately not renaming the misspelled `IsFirstLanuch` here. It is probably referenced in many places, and this pass stays within the file.

For the constant, I rename `windowRadio` to `windowRatio` everywhere it appears in the sizing method. It is a local `const`, so nothing outside the method is affected. Its value of 1.6172506738544474 stays the same, as do the 0.7 ratio and the 60-unit margin check, so the computed sizes cannot shift. For the imports, removing `System.Windows.Controls` could expose a type that was still resolved through it. A clean build is the check. If something breaks, I would restore that one import rather than add aliases. Related files in the same cleanup drop their own unused usings, rename `LatestedMirrorListPath` and remove a redundant `(Window)` cast. Those need to compile alongside this file.

Since behaviour should be identical, I would test outcomes rather than the refactor itself. On a non-first launch with no logged-in user, the login popup opens and its timer starts. When the user is logged in, or on the first launch, it does not. The silent update check is skipped on the first launch and runs otherwise. For a given working area and DPI, the sizing should produce the same width and height as before, for example about 728 high and about 1177 wide for a 1040-high area at scale 1, as the existing comment describes.